Two things are missing on the board. Pressing the left button on empty space does nothing, so I cannot drag out a box to select several parts and wires at once. Pressing on empty space should clear the current selection and start a selection box that follows the pointer and disappears on release. Pressing on a part or wire must keep its current behaviour. Also, the Simulation menu's Pause does not stop anything: parts keep stepping and the run time keeps counting. While paused, nothing should step, the run time should hold, and starting again should resume.

Today the container's left-button MouseDown records MouseDownPos and walks oShapeContainer.Shapes. MouseMove does the grid-snapped dragging, and MouseUp only deals with ThreadRun. The container cannot tell whether a press landed on a part or wire or on empty space. The shape-level MouseDown handler also sets MouseDownPos, but it leaves no mark the container can read. To fix this, the shape handler sets m_bShapeMouseDown to true. The container's MouseDown then makes SelectRectangle visible only when that flag is false, and it resets the flag on every press so the next press is judged fresh. This depends on the shape handler running before the container's handler for the same press. I believe that holds, but it needs a look, because if the order is reversed the box would appear over parts.

Using the rectangle's Visible property as the "selecting" state avoids adding another field. When a selection starts, SelectClear(MouseDownPos) drops the old selection and the rectangle is placed at the press point. In MouseMove, a visible rectangle takes its size from the absolute differences to SelectStartPos and its origin from the minimum corner. That makes dragging up or left work too. MouseMove then returns early so the snapping and move code never runs during a box drag. SelectStartPos and SelectLocation are presumably set up by SelectClear and the select helpers, and applying "selects what it touches" should happen there. I still need to confirm that SelectStartPos equals the press point after SelectClear. MouseUp hides the rectangle unconditionally, so a box never stays on screen.

For pause, the endless loop in FuncThreadRun needs a way to wait. I could suspend the thread, but Suspend is deprecated and could freeze it while it holds the lock. Instead I check BoardStatus == BOARD_STATUS.PAUSE before taking lock(this), then Thread.Sleep(1) and continue. The UI is never blocked on the lock, no part steps, and RunTime stays still because it only advances inside the stepping pass. The one-millisecond sleep keeps the loop from spinning. Stopping still goes through ThreadAbort as the summary says, and I update the summary to mention pause.

Tests should check three things. A press on empty space shows the box and clears the selection. A press on a part shows no box, and the part still drags. Releasing the button always hides the box. While paused, RunTime does not change, and it advances again after Start sets RUN.